In the security-clearing routine's Run method, one local variable is named writeStatus1. It holds the "Write Status Register 1" command at first, but the same variable is then reassigned for registers 2 through 6. So a variable whose name says register 1 ends up carrying opcodes 0x31, 0x11 and 0x71 for the other registers. Anyone reading or debugging the clear sequence can be misled about which register a call targets. The name should describe what the variable actually holds across the whole method. The clearing behaviour, error messages and register values must stay exactly as they are.

Run builds one SQspiCommandParameters per status register and passes it to _api.WriteRegister together with the matching clear value. The first use is "Write Status Register 1" with opcode 0x01. Later blocks are gated by _clearCount > 1 up to _clearCount > 5, and each one reassigns the same local to a new command: 0x31 for register 2, 0x11 for register 3, and 0x71 for registers 4 to 6. Registers 4 to 6 use two-byte writes, with the register index folded into the value as 0x0400, 0x0500 or 0x0600 plus the clear value. Every write checks response.Fail and throws a ViperException with ErrorCodes.ClearSecurity and a register-specific message.

The problem is only the name. writeStatus1 is accurate for the first block and wrong for every later reassignment. Someone stepping through the register-5 block sees writeStatus1 in the watch window while it holds a register-5 command. That invites confusion, or a "fix" that wrongly reuses the register-1 parameters.

I considered two fixes. One gives each block its own local, such as writeStatus2 and writeStatus3. The other renames the single shared variable to something generic like writeStatus. Separate locals would make each block self-describing, but they add declarations and change the structure for no behavioural gain. The code already treats this variable as a reusable slot, just as it reuses response. A neutral name fits that pattern best with the smallest edit, so I will rename it everywhere in Run to writeStatus.

Nothing else should change. The constructor arguments, the register names passed as strings, the byte counts given to WriteRegister, and the exception messages all stay as they are. Because the variable is local, no callers are affected. I still need to make sure no later code in Run, below the register-6 block, refers to writeStatus1. If it did, the build would fail after the rename, so every occurrence must go in one pass. The compiler will catch any I miss.

The same naming cleanup fits the AT25SF081 algorithm class. There, a loop counter called page actually steps through 64 KB erase blocks, and another page counter indexes the three OTP security registers. Renaming those to block and securityRegister keeps the intent consistent across both files, and the arithmetic is untouched. The erase address stays block * 0x10000 in one loop and securityRegister * 0x100 in the other.

Since this is a pure rename, tests should pin down that behaviour does not change. A test against a mocked _api could record the WriteRegister calls for each _clearCount value from 1 to 6. It would then check the opcode, the value (including the 0x0400/0x0500/0x0600 prefixes for registers 4 to 6) and the byte count for each call, and that a failing response still raises ClearSecurity with the correct register number in the message. If such tests already exist, passing them unchanged is enough.